The bank bill helpers are hard to read because their local names say the wrong thing. The HTTP reply from the "new" and "modify" calls is held in a variable called reasonText, the body string is called startResult, and the data context in initAsync, all, byId and byNumber is called _appContainer. Someone reading the code could think they are looking at an error message, a start-up value or an application container. I want names that say what each value is: the response, the result text and the database context. Nothing the methods do should change.

Today the "new" helper posts inc as JSON with PostAsJsonAsync, and the "modify" helper sends it with PutAsJsonAsync. Both build the URL from apiSrvCurrent, inc?.ToString() and the auth string. Each stores the HttpResponseMessage in reasonText, reads its Content into startResult, and deserializes a db.bankBill only when IsSuccessStatusCode is true and the string is not null. Otherwise they return null. The local helpers initAsync, all, byId and byNumber each create a new model and call it _appContainer before touching bankBills. The code is correct. The trouble is only that the names mislead. reasonText sounds like ReasonPhrase, startResult sounds like part of a longer sequence, and _appContainer has a field-style underscore on a local and names the wrong idea.

I am going with plain, consistent names: response for the HttpResponseMessage, result for the body text, and db for the context. The neighbouring document client and the GET helpers are being moved to response and result as well, so every HTTP helper will read the same way. I considered going further, for example calling EnsureSuccessStatusCode as the document helpers do, or reusing a shared HttpClient like another helper does. Either one changes behaviour. Throwing instead of returning null on a failed status would break callers that check for null. So the IsSuccessStatusCode test stays exactly as it is, and I touch names only.

The one real risk is the name db. These methods already use the db namespace for types such as db.bankBill. Inside a method body, a local called db hides that namespace for the simple name db. In initAsync, all, byId and byNumber the db.bankBill references sit in the signatures, and the bodies after the declaration only use db.bankBills and db.SaveChangesAsync, so it should compile. Still, I need to check that no lambda or later statement in those bodies mentions a db.* type. If one does, I will have to qualify it or choose another name. The "new" and "modify" methods don't declare a db local, so their generic PostAsJsonAsync<db.bankBill> calls are not affected. I will keep the comments as they are, including the note that callers must use the returned object because inc is not updated.

Nothing outside these methods should need to change, because every renamed item is a local. The public signatures, URLs and return values stay the same. The document file's haveThat parameter, renamed from id to document, is another matter. That is a parameter name, so I probably should check for callers that use named arguments. In the bank bill file there is no parameter rename.

Because behaviour is meant to stay the same, tests should pin down the current contract. The "new" and "modify" helpers should return a deserialized bill when the server returns success with a JSON body, and null when the status is not a success. byId should return null for an unknown Id. byNumber should match the number exactly and return the first row when several bills share it. initAsync should save inc and return that same instance. If these tests pass unchanged before and after the rename, and the build succeeds despite the db shadowing, the change is done.